During deletion task aggregation, the filespace revisions recorded for a rooting pass are replaced wholesale on every pass. Revisions gathered earlier for other filespaces get lost, so later checks can't protect items whose filespace was deleted in the meantime. Revisions should build up across passes for the lifetime of the aggregator, with newer values updating existing entries, so deletions stay correctly guarded.

Right now `fileSpaceRevisions` is a mutable field. `RootItemsToDelete` resets it to a new dictionary at the start. After rooting, the caller then overwrites it with `result.FileSpaceRevisions`. So each pass throws away whatever revisions earlier passes collected. That defeats the field's documented purpose of avoiding deletion of items whose filespace was deleted meanwhile. `rootedItems` already accumulates across passes via `Add`, so the revision map should persist in the same way.

I'll make the field `readonly` and initialize it once. `RootItemsToDelete` will work with a local dictionary that travels out through `RootingResult`. The caller merges that into the field by key assignment, so a filespace seen again picks up its latest revision instead of throwing on a duplicate key. Key assignment is better than `Add` for exactly that reason. I'm relying on `ForEach` over the dictionary, which is probably an existing extension method in the project; that needs a quick check. `ignoredItems` is still replaced per pass, which I'm leaving as is. A test should run two aggregation passes touching different filespaces and assert that both revisions remain. It should also assert that a repeated filespace holds the newer value.